In the C# bindings for the `Com.Coremedia.Iso.Boxes.Fragment` namespace, the track fragment header class exposes `TrackId`, `DefaultSampleDescriptionIndex`, `DefaultSampleDuration`, `DefaultSampleSize` and `DefaultSampleFlags` as read-only properties. The Java class has matching setters, but .NET callers cannot reach them. That means a fragment header cannot be built or adjusted from C#, and writing fragmented MP4 output from managed code fails. These five properties should be writable, with assignments going through to the Java object, and subclasses that override them should still behave correctly.

Each of the five properties on this fragment class, probably the tfhd wrapper, has only a `get` accessor. The getter caches a method ID, calls `JNIEnv.CallLongMethod` or `CallObjectMethod` when `GetType () == ThresholdType`, and otherwise makes a nonvirtual call through `ThresholdClass`. There is no way to write back. The Java side has `setTrackId(J)V`, `setDefaultSampleDescriptionIndex(J)V`, `setDefaultSampleDuration(J)V`, `setDefaultSampleSize(J)V` and `setDefaultSampleFlags(Lcom/coremedia/iso/boxes/fragment/SampleFlags;)V`, but the binding does not surface them. The streaming writer's `CreateTfhd(TrackFragmentBox)` hook is being exposed in the same effort, and a managed override of it has to populate exactly these fields, so the gap matters in practice.

I could add separate `SetTrackId(long)`-style methods, which is how `SetBackgroundColorRgba` and `SetBoxRecord` are being exposed elsewhere. Here, though, each value already exists as a property with a getter. The natural fit is to add a `set` accessor to the existing property, so callers write `box.TrackId = 5`. This also avoids having a getter property and a separate setter method side by side for the same field.

Each setter follows the getter's shape. It carries a `[Register]` attribute with the Java name, the JNI signature and a connector name such as `GetSetTrackId_JHandler`. It lazily resolves the method ID against `class_ref` and caches it in a field like `id_setTrackId_J`. On the exact threshold type it calls `JNIEnv.CallVoidMethod`. On a subclass it calls `CallNonvirtualVoidMethod`, resolving the ID against `ThresholdClass` each time. The value is passed as `new JValue (value)`: a `long` for the four numeric properties and the `SampleFlags` object for `DefaultSampleFlags`. The getters return `long`, so I assume the property type is `long` and pass it straight through as a Java long.

Several pieces of supporting code still need a look. The static `IntPtr` fields for the setter method IDs (`id_setDefaultSampleDescriptionIndex_J`, `id_setDefaultSampleDuration_J`, `id_setDefaultSampleSize_J`, `id_setTrackId_J`, and the `SampleFlags` one) must be declared if they are not already. The connector names in the attributes must resolve to real static handler methods, with matching `cb_` delegate fields and native `n_Set...` callbacks. Without those, a managed subclass overriding the setter would fail at registration time. I also need to check that each property is `virtual`, so the override path is meaningful.

For edge cases, a null `SampleFlags` should pass through as a null `JValue`, and the Java side then decides what that means. There may be a flag-presence interaction, since tfhd fields are optional and controlled by flags. That belongs to the Java setter, not the binding. The binding should not try to toggle flags itself. The empty `try { } finally { }` matches the surrounding generated style and has nothing to release, unlike the array setter, which must copy back and delete its local ref.

A test should create the box, assign each of the five properties, and read them back through the getters to confirm the round trip through Java. The `SampleFlags` case should read back an equivalent object. A second test should subclass the binding type in C# and assign through it. That checks the nonvirtual branch reaches the Java setter, and that an overridden setter is reachable when Java invokes the method.